The test suite builds the same scene objects over and over, and the copies have drifted apart. Scene 0's "Komunikacija" with its five textures, scene 1's between-scenes loader, a room's loader and a plain white texture are each written separately in several test classes. They differ in texture size and fill, and some share one texture across several fields. I want one description of each of these that every test uses, so the scenes tests build agree with each other and with how the game starts. Then a fix to one of them reaches every test.

Today each test class brings its own copy. FlowTests has BuildKomunikacija, RegisterLoaderScene (which builds a MedjuScenaLoader by hand) and NewLoader. MakeupTests has NovaKomunikacija and Bela, a 16×16 texture filled white. SobaTest has its own NovaKomunikacija with 4×4 textures. NeedsTests, ColoringTests and HudScenaTest build Komunikacija inline with 2×2 textures they never fill. Several of these give one Texture2D to several fields, so writing to one field's texture quietly changes the others. ManicureTests borrows Bela and NovaKomunikacija from elsewhere. None of these copies match each other exactly.

I'll move them into the abstract GameTest base, since every test class already derives from it. White(size) fills a texture white, which stands for no makeup and no polish. NewKomunikacija(size) gives each of the five fields its own White texture and sets them before Awake, as the inspector does. The default size is 2. MakeupTests passes 16, because it reads pixel (12, 12) after reloading. RegisterLoaderScene now uses Player.BuildScene1 instead of building the loader by hand, so scene 1 in tests is probably the same object the start builds. That needs a check that BuildScene1 sets loader_bar the way the inline version did. NewLoader becomes NewRoomLoader, so its name doesn't read as scene 1's loader.

Then I replace every caller. The `kom` fields in HudScenaTest and ColoringTests become dead once their setup calls NewKomunikacija, so I drop them, but I need to check that no subclass still reads `kom`. SobaTest's textures shrink from 4 to 2. That needs a look at whether any bath or bedroom test depends on the size. The existing tests are the check: makeup saving and reloading red and blue pixels through Komunikacija's Awake, the flow tests going through scene 1, and FlowTests' Dispose asserting that no line in the log starts with "Exception".